The Laserfiche connector service builds its connection pool lazily the first time it is used. Nothing coordinates that first creation, so two calls arriving together can each see no pool and each build one, and one of the two pools is then lost. First use under concurrent load should end with exactly one shared pool.

Right now `_connectionPool` is checked for null and then assigned a `new ConnectionPool(50)`, and nothing coordinates the two steps. Two threads can both pass the null check. Each logs "Creating connection pool: MaxSize=50" and each builds a pool, and the last write wins. Any connection already acquired from the losing pool is stranded in a pool that nothing references any more, so Unload never disposes it. The client side has the same pattern, and its comment already admits that concurrent first calls could each create a pool, so I'm fixing both places the same way.

I'll add a private readonly lock object and wrap the null check and the assignment together in a lock. That keeps the lazy creation, the existing log message and the fixed size of 50. A plain lock is simple and matches what the client gets. Lazy<T> is awkward here because Unload clears the field so the next call builds a fresh pool. That clearing should probably also take the same lock, so that a concurrent acquire never sees a half-torn-down pool, and I still need to check it. A test should start many first calls in parallel and assert that exactly one pool is created, with the creation message logged once.